When attachments in a claim's collection are replaced rather than plainly added or removed, the handling goes wrong. Some new attachments never get queued for upload. Replaced attachments beyond one stay tracked, keep uploading and remain in the submitter queue. Every new attachment should be queued, and every replaced one cleaned up.

In the collection-changed handler, the branch that runs when the event carries both new and old items (probably a replace) computes `addedAttachments` as the new items whose `Id` matches some old item. That is backwards: items with fresh ids are dropped, so they are never queued. The removal side has a similar problem. It picks `originalAttachment` as the first removed item whose id differs from at least one new item. That choice is fragile, can come back null, and ignores every other removed attachment.

I'll stop matching by id. Every new item counts as added. On the removal side, the first removed attachment becomes `originalAttachment` and goes through the existing `_claimAttachments.Contains` path. Each further removed attachment is taken out of `_claimAttachments`, has its `CancellationToken` cancelled, and is removed from the plugin queue via `RemoveAsync`. That needs `await`, so I still need to confirm the handler is async. A test should replace several attachments at once, then check that all new ones get queued and all old ones are cancelled and dequeued.